In the character spawn controller, the locator search and the GameObject `FindInChildren` extension use vague local names (`num`, `foo`). These make the recursive search harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

`findLocators` adds a transform's GameObject to `locators` when its name maps through `AbilityHitData.stringToLocator`. It then stores `t.childCount` in a local called `num` and recurses into each child with `t.GetChild(i)`. The `FindInChildren` extension on `GameObject` calls the `Transform` overload and keeps its result in a local called `foo`. It returns null when nothing is found and the found object's `gameObject` otherwise. Neither name says what it holds. I rename them to `childCount` and `found`, which match the values they carry. This is purely a readability fix.

Both names are local, so nothing outside these two methods needs to change. The loop bound, the null check and the recursion order all stay the same. The null-to-null mapping in `FindInChildren` is worth keeping intact. A test, if wanted, should confirm that locators on nested children are still collected. It should also confirm that `FindInChildren` returns null for a missing name and the right child for a present one.